The project does not compile. Several MonoBehaviour classes, including GlobalPlayerManifest, mark their methods as overrides: Main, the Unity callbacks Awake, Start, Update and FixedUpdate, and GlobalPlayerManifest's keyed lookups for AudioClip, Material, Texture2D and untyped objects. But MonoBehaviour has no matching virtual members, so the compiler rejects every one of them. These classes need to build again, with the same behaviour they describe today. Any subclasses that currently specialise these methods must keep being able to override them.

GlobalPlayerManifest derives straight from UnityEngine.MonoBehaviour. It declares its four lookup methods and Main as public override. The lookups all work on objectVars. The sound-clip one joins a name prefix to the key and returns null when the combined name is missing or the stored object is not an AudioClip. The material and texture ones look up the plain key. The untyped one, marked DuckTyped, returns whatever is stored, or null when the key is unknown. MonoBehaviour declares none of these as virtual, so each override has nothing to override and fails to compile. The same fault runs through the sibling classes: their Main methods, and in one class the Awake, Start, Update and FixedUpdate callbacks, are also declared as overrides of nothing.

I could drop the modifier entirely and leave plain public methods. I am choosing virtual instead because these classes are partial and probably have subclasses elsewhere that declare their own overrides. I still need to check that. Making the base declarations virtual keeps any such subclass valid, where plain public methods would break it. Unity finds Awake, Start, Update and FixedUpdate by name, so making them virtual does not change whether the engine calls them. The method bodies, the DuckTyped attribute and the null-return paths stay as they are.

In the other affected files I apply the same modifier fix. I also add the MoveNext bodies their nested enumerator classes still lack, and the `using UnityEngine;` one of them needs. A check should pin down the following:
- The whole project compiles.
- A subclass overriding Main or a lookup is dispatched to.
- The AudioClip lookup returns null for a missing prefixed key and for a stored non-AudioClip.
- The untyped lookup returns the stored object or null.